The tool tests carry their own wait-until-ready loops that tick the engine against a stopwatch, and each behaves a little differently. One helper sleeps between ticks and asserts at the end. The generator test's inline loop spins with no sleep and asserts on elapsed time inside the loop. These tests should wait for asynchronous work the same way the rest of the app does, with one consistent timeout, so failures look the same and the code is easier to maintain.

Today RunUntil starts a Stopwatch, calls Engine.Tick and sleeps 1 ms until the condition holds or 60 seconds pass, then asserts the condition. The generator test duplicates this inline. It loops while the states folder is missing or its first subdirectory holds fewer than two files, asserts elapsed time under 60 seconds each pass, and ticks with no sleep. The app probably already has a shared pump-until helper, App.AppRun.Until, that takes a condition and a millisecond timeout. I'll make RunUntil a one-line delegation to it with 60000 ms, keeping the old 60-second budget. I still need to check that it ticks the engine and fails the test on timeout rather than just returning, or the old assert is lost.

For the generator wait I'll use RunUntil and flip the loop condition into its positive form: states exists and the first subdirectory has at least two files. The && short-circuit keeps GetDirectories from running before the folder exists. If states appears with no subdirectory yet, indexing [0] would throw. That risk existed before and is unchanged. The existing assertions on packs after stopTestInGenerator should keep passing as they are.